When an online request fails, its wait or loading panel stays on screen over the menu. This happens with the leaderboard when the server answers with an error such as "Unknown player", and with the friend list and a message's details when the server can't be reached. The player is stuck behind a spinner. Every failed request should close its panel and show the usual message, so the menu stays usable.

Today Leaderboard_Controller hides waitPanel only on a successful result. An unsuccessful one, a "block" status or a "hash_miss" leaves it active. FriendList hides its loading panel only on success and, on error, shows the no-net dialog when the versus panel is not active. MessageButtonsController opens the message view with the wait panel up before the download, and it has no error branch, so a failed data request leaves both the view and the spinner open. In each place the fix is to close the panel on every exit path. For messages, the whole view should also close and the no-net message should show, so the player isn't left looking at an empty view. While touching these coroutines I also dispose the UnityWebRequests.

The test needs to cover two cases. First, a fresh server that doesn't know the player: the leaderboard should show "Unknown player" with its wait panel closed. Second, with the server stopped, open the friend list and a system message's details. Then assert that the loading panel, the wait panel and messagesPanel are all inactive.